Installer callers and tests cannot get the log-folder key from the installation helper. They have to hard-code the template variable name. Reading database values is also clumsy: every call needs the full static helper call. The -cp/-sp secret masking in execution results should use the standard .NET regex replace and keep its current output.

The helper holds a private root-path registry name but no name for the log-folder value that every command-line template reads. A caller has to know the key as a literal string. I will add a public constant and point it at CommandVariables.LogFolder, so there is one source for the key. I also want ConvertFromDBValue to be an extension on object, so callers can write value.ConvertFromDBValue<T>(). It still treats null and DBNull as default(T). Existing static calls keep working. I still need to check that the enclosing class is static, non-generic and top-level, otherwise the extension will not compile.

The masking in the execution status goes through Strings.SearchAndReplace, which takes the pattern first. I will switch to Regex.Replace with the input first, using the same pattern, replacement and RegexOptions.Singleline. The argument order changes, so I will check it carefully. The same replacement applies to the PASSWORD masking in the command-line installer. A test should confirm that -sp "secret" becomes -sp "******". It should also confirm that the new constant equals VCAC_INSTALL_LOG_PATH.